After a versus match, playing an ordinary solo song should count as solo play. Nothing currently checks that leaving the versus result and starting a normal song gives the normal album result screen, with no versus result or versus points. The quick-game test should also be narrowed: it cycles through three start modes and requires the player's score to beat the mirror opponent's, which is more than it needs to prove. It should check one start reliably, including the chart it plays and what each game costs. The cost is a disc for the first three games and diamonds after that.

The quick-game test runs four games in a loop. On each one it sends `StartMultiPlay` with `i % 3`. It then expects `multiplay.startQuickGame` with the mode plus one. It pulls the player's `UserInfo|Player1|` score and the mirror's `UserInfo , Mirror ,` score, and asserts the player's is higher. It also matches a chart pattern chosen per mode from a small array. The parts that matter for this test are the cost shown on `_multiPlay/cost_sprite0` and `cost_text0` and the disc count in `texts2`. Those depend only on the loop index. So the mode cycling and the score comparison add surface without helping, and the score comparison is probably not a stable guarantee. I will always start mode 0 and expect `startQuickGame 1` and the `NoteId|1ddd31` chart. I will keep the cost and disc assertions exactly as they are, with `i < 3` choosing disk versus `money_dia_50px` and the disc count at 5 minus min(i, 3).

The bigger need is in the win/lose points test. It already plays a won match, "again", and a lost match against prefs seeded with `WinPoint` and `LosePoint` at 49. Nothing follows that to show the versus state is cleared once the player goes back to the album. The risk is that the next normal song still routes to the versus result or counts toward versus. I will append a solo run to the same session. It exits `MultiResult`, opens song box 0, starts it, closes the note-game tutorial, waits out the song, and takes a screen. The waits (1, 1, 14, 20 s) do not follow the pacing other tests use for a full song.

No notes are pressed, so the solo result should read `AlbumResult/scoreNumber: 0`. That fourth screen, index 4 after splitting on "> screen", must not contain "MultiResult" at all. The existing won, again and lost screens keep indices 1 to 3, so their assertions are unchanged.

If the game code still keeps a versus flag set after `MultiResult OnExit`, this test will expose it, and the flag's reset will need a look. Other test files in the same effort adjust shop, notice and play expectations; they are independent of this one.